The shared helper that rounds money amounts to two decimal places has a class name, LordaRel, that says nothing about what it does. Anyone reading the payment-string builders in the printouts, or the totals in the price calculator, has to look the class up to learn that it only rounds. We want the helper to have a plain, descriptive name meaning "rounding", used everywhere it is called. Rounding results, amounts in grosze, padding and every generated payment or QR string must stay exactly as they are today.

In this file, each builder of a transfer or QR payload computes `kwota` the same way. It takes an amount: `Licznik.DoZaplatyPLN` or `Licznik.DoZaplaty` depending on `drukWZl`, or the document's `WartoscBrutto`, `WartoscDokumentow` or `WartoscRazem`. It passes that amount through `LordaRel.DecimalRound(x, 2)`, multiplies by 100, converts to an integer and formats it with "D16". So 1234.56 becomes "0000000000123456". The rounding itself is correct. The issue is that the class name is unclear and gives a reader no hint that it is a rounding utility.

I am renaming the class to `Zaokraglanie`, Polish for rounding, which fits the Polish naming used across these modules. The method keeps its name and signature, `DecimalRound(decimal, int)`. Every call site therefore changes only the class prefix and nothing else. I considered leaving `LordaRel` as a thin forwarding wrapper marked obsolete so that callers could move over gradually. I decided against it. All callers are inside this solution, and two names for one helper would keep the confusion alive. A clean rename across the project is simpler, and the compiler will report any reference I miss.

The rename reaches beyond this file. The price calculator in BaseClasses.PriceComputator uses the helper for `DoZaplaty`, `DoZaplatyPLN`, the PLN-converted net, gross, tax and paid totals, and the running row sums. Several PDF reports build QR or bank-transfer strings from `SumaBruttoPoRabacie` or `DoZaplaty`. Some of those refer to the class by its fully qualified name, `BaseClasses.PriceComputator.LordaRel`, and a search for the bare name also finds those, so one search covers both forms. There are probably other references in files I have not opened yet. A full build, plus a text search for the old name including comments and any reflection or string usage, should confirm that none remain.

Behaviour must not change at all. The ternary on `drukWZl`, the multiply by 100, the "D16" padding and the order of appended fields stay as they are. The conversions also stay as they are: some sites use `Convert.ToInt64` and others `Convert.ToInt32`. With `Convert.ToInt32`, a large enough total overflows. That mismatch is a separate defect that deserves its own look. I am not touching it here, so that this change stays a pure rename and is easy to review.

One edge case matters more than the rest. `DoZaplatyPLN` throws for a document without a currency rate, as its documentation says. That property is already rounded with the same helper before the payment builders round it again. After the rename, the exception path and the double rounding are exactly as before, because only the class name in front of `DecimalRound` changes. I should also check whether any serialized configuration or report template refers to the old class name as text. Probably none does, but a template would fail at runtime rather than at compile time.

For tests, a small unit test on `Zaokraglanie.DecimalRound` should pin the rounding mode with a midpoint case. A report comment states that 49.905 gives 49.91, so the test should assert that, plus a negative value for overpaid documents. A second test should build one payment string for a known `DoZaplaty`, such as 1234.56, and assert that the amount field is exactly "0000000000123456". That guards against any accidental change in formatting during the rename.